The web service client setup still creates a new SolvaDex.CryptorEngine object just to encrypt the header password and control value. Encrypt is now called on the type itself, so these callers must follow suit to keep building and sending the same encrypted header.

Today the constructor fills the AutenticaWs header with the user from Parametros. It then encrypts Parametros.Senha and the fixed control string by creating a fresh CryptorEngine for each call, passing true as the second argument. With Encrypt called on the type, those instance calls probably stop compiling, or at least become pointless allocations. The fix is to call SolvaDex.CryptorEngine.Encrypt directly with the same arguments. That keeps the encrypted values, the Usuario, the ApplicationName and the service Url setup exactly as they are.

I am not adding a wrapper or caching an engine instance. The other clients that build this header, including the reports client, the one using the "#CONTROLE_PLACEHOLDER@" string, and the new Banco and Configuracao_ControleDocto_Inical code, need the same static form. Any other remaining callers still need a search. A test should check that the header's Senha and Controle match what the static Encrypt returns for the same inputs.